The scenario tests for the diary, options, extras and main menu are awkward to read. Some steps carry a `Game.` prefix (booting a player, playing, restarting, reading dialogue, checking for errors) while others, like `Click` and `SavedProfiles`, are written bare. That inconsistency adds noise and makes each test read less like the scenario it describes. The tests should call every shared helper the same plain way, with no change to what any test does or asserts.

The tests in `DiaryTests` already call `Click`, `OpenDiary`, `Entries` and `SavedProfiles` without qualification. But they write `Game.BootPlayer`, `Game.Play` and `Game.AssertNoErrors` in full. `OptionsTests`, `ExtrasTests` and `MainMenuTests` mix the two styles the same way. They also qualify `Game.Boot`, `Game.Restart` and `Game.Dialogue` and leave the rest bare. The static `Game` class holds these helpers, so the prefix is probably redundant wherever the test file can already reach `Game`'s members unqualified.

I want every call to `Game` helpers written bare across all four test files, not only this one, so the style stays uniform. The other option is to qualify every helper, `Game.Click` and `Game.SavedProfiles` included. That only spreads the noise the tests are meant to shed. I still need to check how each file reaches `Game`'s members today, whether through a static import or local wrappers. Each file has to end up able to resolve the bare names. While I'm in `Game`, I'll move `SavedProfiles` down beside `Dialogue` and `AssertNoErrors`, with the other inspection helpers rather than among the boot and restart steps. Its body doesn't change.

The risk is name resolution. Bare names like `Play`, `Restart`, `Dialogue` and `Boot` are generic. If a test class, or anything else in scope, declares a member with the same name, the call could bind there or become ambiguous instead of reaching `Game`. I need to check each test file for such members. No assertion changes, so the test for this is that everything still compiles and every scenario still passes with the same results. In `OptionsTests` I'll also note at the `Play("MiniGame_03")` call that it starts a minigame with its opening line read, so the following `Dialogue()` step makes sense.